When a library scan is interrupted, the Library section gets stuck. If I navigate away mid-scan and come back, or press Cancel on the scan bar, I'm left with the loading skeleton or an incomplete list, and nothing rescans. Returning to the section should pick up an unfinished scan again. A manual cancel should clear the skeleton and show whatever the library currently has.

Right now, when a scan is cancelled, the OperationCanceledException handler only hides the scan bar and returns. The skeleton set by ShowCenter(_skeleton) stays in the center, and none of the found items get applied. When the section is shown again, the activation path only calls Initialize on first use or restarts thumbnail loading when _thumbsDirty is set. Nothing remembers that a scan was cut short, so the user sees stale or empty content until something else triggers a rescan. I'll add a _scanDirty flag. It gets set when a scan starts and is cleared only when that same scan completes, checked by cts == _scanCts so an older scan finishing can't clear a newer one's flag. On activation, if the flag is set, I call RescanAsync and return before any thumbnail work.

In the cancel handler, I only act if this scan is still the current one. A newer scan that superseded it owns the scan bar and skeleton, so I must leave them alone. When it is still current, as with a manual Cancel, I hide the bar and call ApplyFilter so the skeleton is replaced by the current view. The flag stays set, so showing the section again rescans. I'm not sure a navigation-away cancel goes through the same path, so I'll check what it does. A test should pad the folder so the scan takes a moment. It then navigates away and back, presses Cancel, waits for the skeleton to go, navigates again, and asserts the full set of cards appears.